The comments helper file in RenveFen.Client.Helpers.Comments carries a long list of using directives that it apparently does not need, such as Data.Enum, Data.Entity, Tax and Configuration entities, SharePoint DTOs, LH and WH_2017 user controls, and a bare Enums namespace. They make its dependencies hard to read and couple it to unrelated modules. They should go.

The file's using block pulls in RenveFen.Data.Enum, Data.Entity, Data.Entity.Tax, Data.Entity.Configuration, Data.DTO.SharePoint, UserControls.LH.LH_Location_Wise, UserControls.WH_2017.FixedKbakes and a root-level Enums namespace. Nothing in the comments helper appears to need them. They probably built up through copy-paste and tie this namespace to feature modules it has no reason to know about. This is one file in a wider cleanup of unused usings across the client project. Another file is also getting designer field declarations wrapped in conditional blocks, but that part does not touch this file. I am removing only directives that resolve nothing here, and I am keeping the Data, Utilities, Comments, Grid, CalcOptions, GridView, Base user-control and XtraEditors.Controls imports.

The risk is extension methods or type names that resolve only through one of these namespaces. An unqualified type could also become ambiguous, or move to a different namespace, once some imports are gone. I still need to confirm this in the code. The test is that the project compiles with no new errors or warnings and that comment behaviour is unchanged at runtime.